The novel reading page crashes when the "pview" or "vpage" query values are present but not numbers, and asking for a page past the end of a chapter also fails. Bad or stale links should still show the novel page, not an error.

Right now the page reads "pview" and "vpage" from the request and calls int.Parse on them whenever they are non-empty. Any non-numeric value, such as "abc" or a mangled link, throws from int.Parse and takes the page down. The fix is to parse only when WapTool.IsNumeric says the value is numeric and otherwise keep the default. I prefer this guard to wrapping int.Parse in try/catch because it sits in the same place as the old emptiness check and is probably already how the tool is used elsewhere. I still need to confirm that IsNumeric rejects values too big for an int. The same guard goes into goJar in the companion page, which parses "vpage" the same way.

A second failure sits in the branch that takes one page out of cc. CurrentPage is clamped to at least 1, but nothing stops it going past the end, so cc[CurrentPage - 1] can index out of range. I'll clamp CurrentPage to totalPage right before that lookup. I'm assuming totalPage equals the length of cc there, which still needs a look. Tests should cover a non-numeric pview, a non-numeric vpage, a vpage of zero or below, and a vpage above the page count landing on the last page.